In the print dialog, controls at the end of the widest row (such as the description box beside the destination) spill past the window's edge. The built layout should keep every member inside its container, so the whole dialog is visible and usable.

Right now the layout code places the rows, widens each full-width control to at least width minus Margin, and anchors the members, possibly docking the container with UiDockStyle.Fill. Only then does it give the container its final size of width plus Margin by y minus VerticalSpacing plus Margin. Anchored WinForms controls remember their distance to the parent's edges at the moment they are anchored. Resizing the container afterwards therefore stretches or shifts them by the difference, and the rightmost ones probably end up outside the window.

The simplest fix is to set container.Size before the full-width loop and the anchoring, keeping the same formula, so the members are anchored to the size they will actually have. I would rather do that than recompute member widths after the resize. The Fill docking can still resize the container later, but then the anchors should follow as intended. A test should open the print dialog and check that the description text box lies inside the dialog's client area on screen.